When an avatar is dressed a second time with the same finish callback, as happens on each try-on in the shop, the callback must fire exactly once for that combine. It must not fire twice or keep firing on later frames, because extra calls repeat the work done after dressing.

The only change is a new test, so I am pinning down a behaviour of AvatarCombine.Create. The test should not depend on how the component keeps or chains its callback. The comment puts the scenario at PlayerController dressing its avatar again on every try-on and passing the same CombineFinish delegate. If Create adds the callback to an event or list without clearing it, the second combine would probably invoke it twice. If an old pending combine also completes, the count would go past one per combine. I have not checked AvatarCombine's internals yet, so the test has to catch either failure.

The test builds a bare GameObject with AvatarCombine and sets BoneRoot to its own transform. It passes a zeroed int array of 23 and an empty string array. It waits with RunUntil for the first finish and asserts it. Then it dresses again and waits for a count of at least two, not exactly two, so a double fire still ends the wait. After that it runs one extra Engine.Frame so late callbacks can land, and asserts the total is exactly 2.